In DamageCollider, the private method called when the player takes a hit is named AttackEnemy. What it actually does is put the player into knockback and invulnerability. The misleading name makes the damage path hard to follow. Please rename it so the name says what it does.

When the player touches a damaging collider and KnockbackInvul is false, the code calls Player.DecreaseLife() and then AttackEnemy(EnterCol). It does this in both the plain branch and the nested branch. That method sets KnockbackInvul and Knockback to true, so it starts the player's knockback. It does not attack an enemy. Anyone reading the collision handler would expect the opposite.

I'll rename it to StartKnockback and update its two call sites. The method is private, so no other class can reference it, and the compiler will flag any call I miss. The signature and body stay exactly as they are, so behaviour doesn't change. The invulnerability guard still blocks repeated hits in both branches. I'll still search the project for the old name in case something refers to it as a string, such as SendMessage or an Invoke call. No new test is needed. Existing knockback behaviour should simply still work.